When the local server is started, the Server web folder has no temp directory. The server page uses that folder as its default temp_folder, so anything that writes temporary files there fails. Startup should leave that directory in place, and the host tests should catch it if it goes missing.

The host tests start the server and then call its endpoints: they send a SOAP ApplyItem request and check the returned faultstring, then download DBList.aspx. Nothing checks the layout on disk that the server page depends on. Its default temp_folder resolves to Server.MapPath("temp"), which is web/Server/temp. A fresh checkout probably has no such directory, because an empty folder is easy to lose under version control. I would rather have start.sh create the directory, since the script already prepares the environment, than change the server's temp_folder default.

The test should pin the result, not the mechanism. Once the SOAP call has returned its fault, I assert that the directory exists. I build the path from AppDomain.CurrentDomain.BaseDirectory by going up four levels to the repository root and then into web, Server and temp. That depth depends on the test project's output layout, so I should check it against the actual build output path. The start.sh change itself still needs to be made.